Enemy attacks in the sewer scene have nothing on the player to damage. The breather's breath only registers when a test builds its own target with health on the Player layer. The player should carry a health body that enemy attacks hurt, with a health bar that shows the loss. The separate state-machine character also sits on the Player layer, so enemies detect it; they should ignore it.

Right now SewerPlayer builds the player with a CharacterController and body locations, but with no ColliderHealth. Enemy attacks therefore have nothing to reduce, and the breather test fakes a "Target" box with health where the player stands. SewerEnemies builds each enemy's 1x2x1 body with ColliderHealth and a health bar inline. Rather than copy that into the player, I'll pull it out into a shared Body helper that takes owner, layer, max health, destroyObject and hover. I'll name the body after its owner so logs are clearer. That changes the bash test's expected "Attack Hit Body" to "Attack Hit RoomEnemyBody". The player gets a body on Layers.Player with 100 health and destroyObject false, so dying doesn't remove the player. Because it is wider than the controller, a bolt probably hits the body before the controller. The player's own attacks leave out the Player layer, so it won't hit itself.

Character() also puts the state-machine character on Layers.Player, which enemy detection picks up. I'll add a Character layer (11), move the character onto it, and have the detection box exclude it along with Projectile and Enemy. The breather test should then read the player's own ColliderHealth. It should check that each 2-damage tick lowers the health bar's scale to 1 − 0.02 × hits.